Two private fields in the basket view model have meaningless names, hn1EVN6Oy2 and eH7Epj2JaP. One tracks whether an exporter swap node has logged in, and the other holds the RPA run flag. They should get names that say what they mean, so the login and RPA handlers can be read and maintained. Behaviour must stay exactly the same.

In the login path, when SwapUser.SwapNodeType is Exporter, the view model sets hn1EVN6Oy2 to true and then calls ExportBasketComponentInfo. WindowRPAMessageHandle stores msg.IsRunRPA in eH7Epj2JaP and starts watching only when that value equals 1. Any other value stops it. If CheckPath fails, the watcher is left as it is. Nothing in these names tells a reader what they hold. I am renaming them to isExporterLoggedIn and runRPA so they match their use. A pure rename is the smallest change that fixes readability. Retyping runRPA to a bool would also change the comparison with 1, and it is out of scope here.

Every use has to be renamed, including the field declarations and any reads elsewhere in the class, which probably sit outside these handlers. No other files change alongside this, but I still need to look for references to the old names there. The build will confirm nothing is missed. A test should pin down unchanged behaviour: an Exporter login still sets the flag and triggers the export, an IsRunRPA of 1 still starts watching when CheckPath passes, and any other value still stops it.